Terrain carving splits a static box collider even when it belongs to a map kit piece that the map kit moves. The split pieces lose whatever drives the original, so parts of a moving platform stop moving or come apart. Such pieces should be treated like pieces with a rigidbody. A carve away from the piece's centre leaves it whole. A carve over its centre removes it whole.

In the carve loop, TerrainCarve.CarveCircle decides per collider whether to split a BoxCollider2D or only test whether its bounds centre falls inside the circle. Right now only `box != null` and `c.attachedRigidbody == null` guard the split. The comment says moving boxes aren't split because the pieces would lose the body. A map kit piece moved by a MapKitMover probably has no rigidbody, so it passes that guard and gets split, and the new fragments would not carry the mover. I'll extend the condition with `c.GetComponentInParent<Maps.MapKitMover>() == null` and update the comment. Using GetComponentInParent rather than GetComponent covers colliders nested under the object that holds the mover. Such boxes then fall back to `inside(c.bounds.center)`, the same whole-or-nothing rule bodies get. I'd rather not try to move the mover onto the fragments, which would be fragile.

For the test, I'll extend the existing theory with optional `moving` and `at` parameters so the old rows keep their defaults. With a mover on the 8-wide, 0.4-thick slab at x=100, a radius-2 carve at x=103 should leave it unopened with zero carved, because the centre is outside. A carve at x=100 should remove it whole, so the downward raycast hits nothing and carved is positive. The thin 0.4 thickness means the moving case doesn't depend on filter thickness.